If initialising the ISHVBExtender fails, for example because a second main form in the same process cannot register the IPC channel again, the user gets the error box. After it is dismissed, the form behaves as though start-up had worked. The failed start should instead end cleanly: the form closes and no evaluator is left reachable.

In the initialisation path of the IPC side, the catch block only shows the "Fehler bei Initialisierung von ISHVBExtender" message via Interaction.MsgBox. It never marks the start as failed, so the ok flag keeps whatever value it had before the exception. The code after the catch probably takes the success branch, and the form stays up without a working channel. The smallest fix is to set ok to false inside the catch, so the existing failure handling that reads ok takes over. I would rather not add a second shutdown path next to it. I still need to check that the code after the catch really closes the form when ok is false.

The existing test already closes the first form and checks that VBXEvaluate throws afterwards. I extend it with a failed start. It creates a second F_Main on its own STA background thread with Application.Run, because registering the channel again in the same process should fail. The test waits, up to 30000 ms, for an open form that is not an F_Main, which should be the error box, and closes it through Invoke. It then expects the thread to finish, Second to be disposed and VBXEvaluate to throw again.